The game-over popup code uses local variable names that say nothing about what they hold: `times` for the stored round counter, `rt` for the title sprite name, `notitle` for the title sprite, and `btn1` for the button background sprite. Readers have to trace each use to work out what it is, and `notitle` suggests the opposite of what it is. I'd like these locals to have names that describe their contents, so the popup layout and the review-prompt check read clearly. Nothing about behaviour should change: same sprites, same positions, same prompt timing.

In the game-over layer, the constructor reads `roundCount` from PlayerPrefs into a local called `times`, writes back `times + 1`, and on iPhone checks `times % 5 == 0` before considering the review prompt. Further down, a string `rt` starts empty and is set to one of three popup background images depending on whether `status` is "win", "lose" or "gameover". It is then localized and used to build an FSprite named `notitle`, which is placed at x 96 and shifted by 40 on taller screens. The button area uses an FSprite `btn1` as the backdrop for the `goto_the_road` button, which is positioned relative to it and moved down by 36 alongside it in the 9:16 branch. None of these names says what the value is. `notitle` is actively misleading, because it is the title image.

The fix is purely naming. `times` becomes `roundCount`, matching the PlayerPrefs key. `rt` becomes `titleName` and `notitle` becomes `title`, since together they are the title sprite's name and the sprite itself. `btn1` becomes `buttonBg`, since it is a background for a button rather than a button. I considered going further, for example folding the status-to-image mapping into a lookup. That would change structure and risk behaviour, and the aim here is only readability. The existing comments stay, but the one about the empty sprite name should refer to `titleName` instead of `rt`.

Every use has to be renamed consistently inside this method: the modulo check; the localization call and FSprite construction; the `y` and `x` setup; the `+= 40` adjustment on the title; the `goto_the_road` x and y offsets taken from the background; and the `-= 36f` tweak in the taller-screen block. A missed reference would be a compile error, not silent misbehaviour, so the compiler catches gaps. I should still check that none of the new names already exists as a local or field in scope, which could shadow it or collide.

Nothing observable should differ. The PlayerPrefs key stays "roundCount", the prompt still fires when the pre-increment count is a multiple of 5, and a status other than the three handled ones still yields an empty localized sprite name. A quick manual check is enough: open the popup for each status on both aspect ratios, confirm the title and button placement are unchanged, and confirm the round counter still increments once per game over.